The parts viewer mishandles its lifecycle and swipes. Disposing a view empties the caller's own parts list. Initializing a new view resets the image-loading count that other instances share. A list handed over while the view is being disposed stays attached. When the comment area's top position is zero, flings never change the part. All of these should work correctly.

At the moment, Initialize sets _loadingImageCnt to 0. The counter is static and shared by every instance, so a new view can throw off the count for loads still pending in another view. Teardown unsubscribes from ObservablePartsList and then calls Clear on it. Because the list is stored by reference, that empties the caller's collection. I will drop both the reset and the Clear, so teardown only unsubscribes from the list and nulls its field, without clearing it. The companion view gets the same fix for the counter. In the method that takes a new list, the block that stores it and subscribes OnCollectionChanged runs even when _disposing is set. Afterwards I check _disposing, and if it is set I unsubscribe from the list, null the field, and return before the first part goes to the renderer.

In the fling handler, `_textAreaTop < startY` is true for every positive startY when _textAreaTop is 0. That is probably its value before the comment area is laid out, or when there is none. So every such fling is swallowed. I will require _textAreaTop to be above zero before treating a fling as inside the comment area. Tests should check four things: a fling with _textAreaTop at 0 changes the part; a fling below a positive top is still swallowed; disposing keeps the caller's list intact; and a list passed in during disposal ends up neither subscribed nor stored.